Two labels in the register panel, "CH0DATA(0x14/15)" and "CH1DATA(0x16/17)", do not fit their fixed 100-pixel width and probably get cut off. The labels should be shortened so they display in full while still naming the channel and its register addresses.

Right now label35 and label37 each have a Size of 100 by 18 and sit at x 6. The text boxes next to them, tRegC0DATAH and tRegC1DATAH, start at x 108, so there is only a two-pixel gap. The texts "CH0DATA(0x14/15)" and "CH1DATA(0x16/17)" are long, and with the default font they probably need more than 100 pixels, so the label clips them.

I could widen the labels, but that would push against the text boxes and I would have to move the whole row. Shortening the text is a smaller change. I keep the channel name and the hex address pair, because those are the useful parts, and drop "DATA". I also add a space before the parenthesis to make it easier to read. I leave Location, Size and Name alone. I should check the other labels in this group to see whether they use the same style. There is little to test automatically, but a visual check should confirm the full text shows without clipping.